In PanelTabManager's Start method, the local variables used to walk the decorate panel's children have terse names (tran, childs) that are unclear and grammatically off. Rename them to something descriptive so the tab setup loop is easier to read and maintain, without changing behaviour.

Start loads the clothes config, takes decoratePanel's transform into a local called tran and its child count into childs. It sizes the redDots array by that count, then loops over every child, attaching an NGUI button handler and adding to Tabs any child whose name starts with Constant.TAB_NAME. The names tran and childs read poorly; childs in particular suggests a collection rather than a count. I'll rename them to panelTransform and childCount, which say what they hold.

This is a pure rename of two locals inside one method, so nothing outside Start is affected. The array is still sized by the full child count, the loop bounds stay the same, and the comment about indexing by tab id still holds. I need to update every use inside the method, including the GetChild call, the loop condition and the array allocation. No new test is needed. Existing behaviour should be unchanged, and a compile plus a quick check that tabs still register should confirm it.